GetMCCompPart in the plugin builds an MCComponentPart, stores it in a throwaway local named ret, and then returns that local. The extra variable adds nothing. The method should return the object directly so it reads more cleanly, and its behaviour must stay exactly the same.

GetMCCompPart takes the name, base function, type name, start pin number, name index, channel count, start channel, signal type and direction. It builds an MCComponentPart from these with an object initializer, assigns it to a local called ret, and returns ret straight away. Nothing reads or changes ret in between, so the local is noise. Code analyzers usually flag this as "simplify return". I will return the initializer expression directly. I am not switching to a constructor, because MCComponentPart may have no matching one and the initializer makes each field mapping explicit.

The method signature, the property assignments and their order all stay the same, so callers need no changes. No edge cases arise, since every call still produces a new instance. An existing test, if there is one, should still check that each argument lands in the matching property. That is enough to pin down that nothing shifted.